The Windows.ApplicationModel.Store projections are incomplete. ProductPurchaseDisplayProperties, ListingInformation, ProductLicense and LicenseInformation cannot wrap a native object: ThisPtr already refers to an inner object reference that the classes never declare or set. ProductPurchaseDisplayProperties also cannot be created from a name through its activation factory. Marshaling a native instance of these classes to managed code, or constructing a ProductPurchaseDisplayProperties, needs to work like it does for the other projected sealed classes. It should reach the right native interface, compare correctly with != and honour the class's activation factory, so that Store listing data can be used from managed code.

ThisPtr in ProductPurchaseDisplayProperties already reads `_inner` and falls back to the IWinRTObject native object. Nothing in the class declares that field, and there is no constructor taking an IObjectReference for marshaling to call. There is also no `!=` to pair with equality, no IsOverridableInterface for the IDynamicInterfaceCastable plumbing, and no way to reach the class's factory to build an instance from a name. The class is missing the standard sealed-class scaffolding the rest of the projection relies on. The sibling Store classes have the same gap, so I'm filling it in each of them the same way.

For ProductPurchaseDisplayProperties I declare `_inner` with a null default. The internal constructor takes an IObjectReference and does `As` to the IID of IProductPurchaseDisplayProperties's helper type. `_default` builds a SingleInterfaceOptimizedObject over `_inner` on each access. ListingInformation and ProductLicense each also get a `_lazyInterfaces` map, because they expose a second interface. This class doesn't get one: it only needs its default interface. It is sealed, so IsOverridableInterface simply returns false.

Construction goes through a nested factory class. It takes the activation factory of ProductPurchaseDisplayProperties, narrowed to its own IID, and calls CreateProductPurchaseDisplayProperties through vtable slot 6, which is the first slot after the IInspectable methods. The name goes in as an HSTRING and is freed in a `finally` block, so it is released even when the HRESULT throws. The raw result pointer is returned and the caller owns it. Probably the public constructor wraps that pointer and chains into the objRef constructor; that still needs a look. I cache the factory with `??=` rather than a static readonly field. That way a failure to find the factory on first use doesn't stick, and a later call asks again.

A test should use a fake native object that implements the factory. It should check that the name passed in arrives intact and that the constructed object's native pointer is the IProductPurchaseDisplayProperties reference the fake hands out. It should also cover wrapping a native listing and reading the IListingInformation2 values (currency code, formatted base price, on-sale flag and sale end date) through the lazily built interface, including the conversion of Windows ticks to a DateTimeOffset. Finally, it should check that two wrappers of the same identity compare equal and that `!=` agrees with that.